The XMpLant import command has to build again now that the spot-parts-tree language enum uses the short names EN, CN and JP. Its language check must refer to the enum in ValleLia.Tools unambiguously. The class must also accept members written in another source file.

Right now XMpLantImport fills cmdInfo[3] by comparing dlgMain.LanguageType with the unqualified SpotPartsTreeLanguage.EN and SpotPartsTreeLanguage.CN, and anything else falls through to "JP". Elsewhere the enum members are being renamed from Japanese, Chinese and English to JP, CN and EN. This file has a Point alias among its usings, but I'm not sure SpotPartsTreeLanguage resolves cleanly here. It probably clashes with another type of the same name or isn't imported. So I'll write ValleLia.Tools.SpotPartsTreeLanguage in full at both comparisons. That is narrower than adding a using for the whole namespace, which could clash with other names in this file.

I'm also making the class partial. That lets a companion file add members, such as a view-fit helper on the current drawing panel, without growing this file further. No other behaviour changes. A test should check that EN gives "EN", CN gives "CN", and every other language still gives "JP" in cmdInfo[3].